In the fragment adapter's GetItem, the local that holds the result of ViewModelToViewNameConverter.GetName is named viewId, yet it is a view class name given to the fragment factory. The misleading name makes the code harder to follow. Rename it so it reads accurately, without changing behaviour.

GetItem takes the view model at the requested position and asks ViewModelToViewNameConverter.GetName for a name. It then passes that string, with the context's ClassLoader, to FragmentFactory.Instantiate, which expects a fragment class name. Last, it casts the result to MvxFragment and sets its DataContext to the view model. The local is called viewId, which suggests an Android resource id or a numeric identifier, not a class name. A reader could think the wrong thing is being passed to Instantiate.

I am renaming the local to viewName so it matches the converter's GetName method and the class-name parameter it feeds. The two uses inside GetItem are the only places it appears, so nothing else in this method moves. The fetch, the Instantiate call, the cast and the DataContext assignment stay the same. Since behaviour is unchanged, no new test is needed. The existing adapter tests, if any, should keep passing as they are.